The compressor code in MakeRFA has some clumsy spots that make it harder to read than it should be. There are doubled parentheses around whole if-conditions, a temporary variable used only once, a byte literal written as "00", and a needless string cast in a Console.Write call. Tidy these up so the code reads cleanly, without changing any compression output or behaviour.

In the section loop, the result of CompressSection is stored in a local z and then copied straight into m_Header[m_CurrentSection].CompressedSize. I can assign it directly. That keeps the order the same: Location is set and the dot is written before compression runs. The conditions on Offset > 2048 || Length > 8, on the length-3 short-form check (priordncc > 3, Offset < 3073), and on literallength > 3 || literallength < 1 each have an extra pair of outer parentheses. Dropping them changes nothing, because they wrap the whole expression. The byte written when the length goes past the short encoding is spelled 00. In C# that is the same as 0, so writing 0 avoids any hint of an octal meaning.

In the caller, the (string) cast on m_RFAList[i] inside Console.Write is redundant. The {0} formatting calls ToString on the element, which is presumably a string already. The FileStream line still needs its cast on m_FileList[i], because the constructor needs a string. A good check is to compress a known input before and after the cleanup and compare the bytes. They should match exactly.